The backing fields behind several bindable properties in this risk-control view model have meaningless random names such as KnMt1L7k4U, vMWtBemJao, IZgtDG7H8g, LputE1wTsi and FOVtkvLQjS. That makes the class hard to read, review or debug, because nobody can tell which field belongs to which property. The fields should get names that plainly match their properties. Property names, change notifications and runtime behaviour must stay exactly as they are.

Today each of these properties is a plain wrapper. The getter returns a private field, and the setter assigns the field and then calls RaisePropertyChanged with the property's own name. DeclarationsCollectionBgd has a comment saying the notification fires after assignment so bindings see the new collection. The only problem is the field names. They carry no meaning, so anyone reading DeclarationsCollectionYscHzd or IsyscAllSelected has to chase an opaque identifier to confirm the pairing.

I'll rename each field to an underscore-prefixed camelCase form of its property: _declarationsCollectionBgd, _ishzdAllSelected, _declarationsCollectionYscHzd, _isYscHzdAllSelected and _isyscAllSelected. I'm keeping the property's odd casing, such as Ishzd and Isysc, rather than normalising it. That keeps the pairing obvious and avoids touching public names that XAML bindings probably rely on. The notification strings and the order of assignment then notify stay untouched.

The field declarations elsewhere in the class also need renaming. Any other method in the class that reads or writes the old fields directly needs a look too, or it won't compile. I also need to check for reflection or string-based lookups of the old names, though that's unlikely for private fields. A test only has to pin down that setting each property changes what the getter returns and raises PropertyChanged with the unchanged property name.